In the scatter-point building code of the canvas item library, the two coordinates read for each point are held in locals called `value` and `value2`. The names do not say which one is the X axis and which is the Y axis, yet the X value comes from `listItemX`, the Y value from `listItemY`, and the delta-target checks are per axis. Someone reading or changing this code has to trace each out-parameter back to its call to find the axis. Give these locals names that say their axis. The behaviour must stay exactly the same.

There are three places in this file that build scatter points. Each one reads two numbers from an evaluation through `GraphDataUtil.TryGetListItemValue`, once with `listItemX` and once with `listItemY`, and passes them to `new HtPoint(...)`. The locals are named `value` and `value2`. In the first place they are declared up front at 0.0. That matters because a delta axis (`isDeltaTargetX` or `isDeltaTargetY`) skips the read, and the 0.0 is what places the target at zero on that axis. In the other two places they are inline `out double` declarations in an `if` condition. In none of the three does the name say which axis it belongs to. You only learn it from which list item was read into it.

This is a readability problem, not a bug. It still causes trouble. The first block has a long condition that mixes per-axis delta checks, per-axis reads and two `CheckListItem` calls. Pairing `!isDeltaTargetX` with `value` and `!isDeltaTargetY` with `value2` means counting arguments. The same naming also appears in other files being tidied along with this one, where names like `num`, `text1` and `value2` are turning into `digits`, `dotIndex`, `prefixLength`, `groupText` and `displayText`. So I want to bring this file in line with that.

I am going with `valueX` and `valueY`. They match the existing `listItemX`, `listItemY`, `isDeltaTargetX` and `isDeltaTargetY`, so each name lines up with the flag and list item it goes with. I also considered naming them after the role of the point. `lab` is the `HtPoint` variable in two of the methods, which hints at colour-space axes. But I cannot be sure every caller plots the same quantity, and the parameters say X and Y, so I stay with the axis. I am not restructuring the long condition either, for example by splitting it into separate ifs. That would risk changing the short-circuit order, which decides whether `valueY` is read before `CheckListItem` runs. A pure rename keeps evaluation order, initial values and control flow exactly as they are.

Things to watch: the up-front declarations must keep their 0.0 starting values, or the delta-axis behaviour breaks, and the existing comments about that still describe the code after the rename. In the inline-`out` methods, the new names must not clash with anything else in the enclosing scope. In the first method, `valueX` and `valueY` are locals inside the loop body, so a new declaration on each pass is fine, as it is today. The `HtPoint` argument order (X first, then Y) stays the same.

Nothing outside this file depends on these names, because they are method locals. The companion renames in the other files are separate and do not touch these methods. I should search this file for any leftover `value2` in these three methods so that none is missed, and confirm that the file compiles.

No new test is strictly needed for a rename. The existing point-building behaviour is what to pin down, though. A delta X axis should give a point with X equal to 0.0 and Y read from `listItemY`, and a non-delta case should give `HtPoint(x, y)` with the coordinates in the right order. If tests like that exist, they should pass unchanged. If they don't, a small test that checks the X and Y order on the built `PointData` would catch a swapped argument, which is the only realistic mistake a rename like this can introduce.